Player seeds never show in the scores list: a seeded player such as M. Bellini appears without the seed number even though the feed sends "Seed". Seeds should display. Grand Slam titles should also recognise the QUATEZO organisation regardless of letter case.

The "Seed" JSON name is on a private auto-property, _SeedPlayerTeam. The serializer probably skips non-public members, so the value is never read and stays null. SeedPlayerTeam probably reads that field, so it comes out empty. Making the backing property public would expose the oddly named member. Instead, I'll move the attribute onto a new public long? Seed property that gets and sets _SeedPlayerTeam. Existing readers then keep working unchanged. The test should pin the output row as "M. Bellini | 1 | K. Arai | 6 | 3 | 30".

While in this model, the Grand Slam title branch uses Org.Equals("QUATEZO"). That is case-sensitive and throws if Org is null. I'll use a case-insensitive string.Compare to match the EventType checks beside it. A null Org then counts as not QUATEZO and gets the " - Women" suffix instead of throwing.